The audit calls for payment voucher PLD records pass a bare number (50) as the entity code. The code says nothing about which table it means and can silently drift from the codes used elsewhere. Audit entries should name their table in a readable, central way. This should be done in the same manner as the other business managers.

Today AuditInsert and AuditDelete for PaymentVoucherPLD both pass the literal 50 to AuditManager as the table identifier. The comment above insist the same code is used for every entry this manager writes. The numbers live only at the call sites, so nothing ties 50 to a table, and a typo or renumbering goes unnoticed. The same pattern appears across the other managers with 22, 7, 11, 5, 38, 31, 57, 48, 70 and 28. So I am replacing each literal with a cast from a Tables enum member, here Tables.qaQt_PaymentVoucherPLD, rather than adding a private constant per class. A per-class constant would still scatter the numbers.

The key edge case is value preservation. The enum member must equal 50 exactly, or existing audit rows stop matching new ones. Whether an AuditUpdate here also uses the literal still needs a look. A test should assert that (int)Tables.qaQt_PaymentVoucherPLD is 50, alongside the other members' previous values.